Once a hub is added, the plugin's status reply is expected to be exactly "Ok", but status output is about to carry extra lines. The tests should still confirm that "Ok" is reported, both right after adding a hub and after the plugin restarts.

In this test, after `AddHub` is sent, the status reply must trim down to exactly "Ok". The same check runs again in a fresh `PluginSession` on the same folder, which covers the state persisting. The status response is changing so that "Ok" may share the output with other lines. With an exact equality check, that change would fail the test even though the plugin is healthy. I'm probably changing the status output elsewhere, so this assertion needs to match that.

Rather than matching "Ok" as a substring of the whole string, I split the reply on '\n', trim each line, and require one line to be exactly "Ok". A plain substring check would also pass on any text that merely contains "Ok", so it would prove less. Trimming each line handles '\r' endings and stray whitespace. The earlier `Assert.Contains` on the add-hub link and the `GetHubs` checks stay as they are. The test still needs a line that is exactly "Ok" in both sessions, so the "Ok" status can't quietly vanish.